Every report printer currently lives in the single JW_Scheduler.ReportPrinters.Duties namespace. That includes printers that have nothing to do with duties, such as the S-88 attendance record, the group field service summary, literature requests, other groups, the maintenance calendar, the public witnessing schedules and the person reports. This makes the printers hard to find and misleading to read. The namespaces should follow the area each report belongs to: Secretary, Congregation, Persons, Maintenance, FieldService and so on. The tests that reach the printers by their full type name must keep finding and running them.

Right now every printer class is declared in JW_Scheduler.ReportPrinters.Duties, whatever the report is about. AllAssignmentsAndDutiesByPersonPrinter, GroupFieldServiceSummaryPrinter, CongregationResponsibilitiesByPersonPrinter and PersonDetailedInformationPrinter all sit there, and so do the S-88 printer, OtherGroupsPrinter, LiteratureRequestsPrinter, MaintenanceCalendarPrinter and the public witnessing printers. The name "Duties" only really fits a few of them. Anyone looking for the S-88 or the maintenance calendar has no reason to look there.

I'm moving each printer into a namespace that matches its domain. S88MeetingAttendancePrinter and GroupFieldServiceSummaryPrinter go to Secretary. OtherGroupsPrinter, LiteratureRequestsPrinter and CongregationResponsibilitiesByPersonPrinter go to Congregation. AllAssignmentsAndDutiesByPersonPrinter and PersonDetailedInformationPrinter go to Persons. MaintenanceCalendarPrinter goes to Maintenance. The public witnessing and address notes printers go to FieldService. I considered leaving the classes where they are and only moving files into folders. That would keep the wrong name in every stack trace and every using directive, so I'm changing the namespace declarations themselves.

The tests are the catch. They don't reference these classes at compile time. They go through Save and Call helpers that take the full type name as a string, probably resolving it by reflection because the printers aren't public surface. A renamed namespace therefore won't break the build. The lookup will simply fail at run time. So every string like "JW_Scheduler.ReportPrinters.Duties.PersonDetailedInformationPrinter" in this test file must change to the new location. The same goes for the sibling test files covering S-88, other groups, literature requests, the maintenance calendar and public witnessing. In this file that means both the Word and the PDF calls for AllAssignmentsAndDutiesByPerson, CongregationResponsibilitiesByPerson and PersonDetailedInformation, plus the GroupFieldServiceSummary call. I also need to grep for any remaining "ReportPrinters.Duties." literal across the solution.

Outside the tests, the callers in the app's views or view models still need a look. They probably need new using directives. The compiler will flag those, unlike the string lookups. I should also check whether anything keys settings, template names or logging off the full type name, because a persisted type name would silently stop matching. The templates here are resolved by report name through TestData.ShippedTemplate, not by namespace, so the template files themselves should be unaffected. Where a namespace change leaves a printer no longer in the same namespace as a shared helper it used to sit beside, I need to make sure it can still reach that helper, with a using directive where needed.

Nothing about the printers' behaviour changes. The argument lists, return shapes and assertions stay exactly as they are. AllAssignmentsAndDutiesByPerson still returns a tuple of success and person IDs, and the others in this file return a bool. That makes the existing tests a good check on their own. If each one still resolves its type and produces the same Word and PDF output, the move is complete.

The test that matters is the whole suite running green with the updated names. A failed type lookup shows up as a null type or a reflection exception rather than an assertion message. It might be worth having the Save helper fail with a clear "type not found" message naming the string, so a missed rename is obvious. I'm not adding new assertions about content, since the output is meant to be identical.